The server-side battle code no longer lines up with the current shared battle definitions, and the project is being brought back into a state that builds cleanly. Two unit special effects are still defined on the server: "unblockable" and "overclock ability disabled". They no longer belong in the game's set of unit special effects. I want these two server effect types gone, so that every remaining effect matches a label that still exists. The other special effects, such as the guard and death-guard ones, must keep their current behaviour, including how they are copied.

The file defines a family of [System.Serializable] classes derived from ServerBaseUnitSpEffect. Each one has a constructor that takes the index, player id, unit CardHandle, ability id, Ability_EffectSpan and int[] params. Each also has a copy constructor, a Label override that returns a value from ServerUnitLabelDefine.SpEffectLabel, and a DeepCopy. Two of these classes are ServerUnitSpEffectUnBlockable and ServerUnitSpEffectUnableAbilityOverClock. Their labels point at SpEffectLabel.UnBlockable and SpEffectLabel.UnableAbilityOverClock. The same pass also moves other code onto current names: CardCategory.EvoMonster replaces Evolve, the Ability_EffectSpan default becomes Dummy, and unused usings go. So the shared enums have probably changed, and these two label values are probably no longer defined. That would leave both classes unable to compile.

One way out is to keep the classes and point them at some other label. Another is to put the enum values back. Neither fits. The effects themselves are being retired, and a class with a made-up label would quietly act like a different effect. Deleting both classes outright is the honest fix. It also leaves the nearby classes untouched, including ServerUnitSpEffectActiveGuard, ServerUnitSpEffectDeathGuard and the "does not activate at turn start" effect.

Other things still need a look. Whatever factory or switch builds special effects from ability data probably references these two types, so it has to stop creating them. I also need to decide what happens when master data still asks for them: skip the effect, or fail loudly. Any code that checks for the UnBlockable label during block selection, or for the overclock-disable label, needs the same treatment. Because the classes are serializable, stored or sent battle state that contains them should be checked as well. A test should confirm that the server builds and that the remaining effects still report their own labels. It should also confirm that DeepCopy still returns an instance of the same type, and that ability data naming a removed effect does not crash effect creation.